Some helper methods still spell out types with full or partial namespace paths, and several files carry using directives nothing uses. This clutters the code and hides real dependencies. The goal is tidier code that reads the same and behaves identically.

`IdentificationNation` names its return type in two different ways. The signature uses the full path `DradeVik.ConstsAndEnums.NationNumeric`, while the cast uses the partial path `ConstsAndEnums.NationNumeric`. The plate decoding calls `Export.CommonTypes.EncodingOf`, which only resolves because the code sits inside the `DradeVik.Tplus` namespace tree. I want both places to use the short names `NationNumeric` and `CommonTypes`, the way the rest of the code does. The logic stays exactly as it is. Byte 0 still gives the nation, an empty id still gives nation 0, and the plate is still decoded from offset 2 for `Length - 2` bytes.

The short names only compile if this file has using directives for `DradeVik.ConstsAndEnums` and `DradeVik.Tplus.Export`. I still need to check that, and add the directives if they are missing. I also need to make sure that no other `NationNumeric` or `CommonTypes` in scope makes the short name ambiguous. In the same pass I'll drop the unused usings from the other files. A clean build is the real check here. The existing tests should pass unchanged, because behaviour does not move.